In the RefileNative GB result evaluation (-RfResultEvalCustom GB), the CheckBox compare of each part's snapshots (CB1 before, CB2 at, CB3 after the refile, from -CBData_DP) does not deliver a usable result. Parts are not judged on their snapshots as intended. A CB1–CB2 difference should only add a warning and still allow check-in. A CB2–CB3 difference, such as a component lost by the refile, must keep the part out of check-in and unlock it. The snapshots and the compare report should be archived in the part's JobMgrData folder and linked from the result. No test covers this path today.

In the GB evaluation, the compare step builds a CBTools_2012_05.CheckBox_EvaluateResult_cls from CB_Setting_DPNE, but passes null as the report-settings argument. It then calls CB_CompareExcute with a CheckBoxDataCollection_cls and a CBConfig_Settings_cls that are both initialised to null and passed by ref. The QuaneTo_2012_03 flow does the same thing. Right after the call, the code reads CB_Tools_Obj.CheckBoxData_CompairResult.AssemblyDataRes.SpecificRes.hasError to decide the outcome, so it assumes the compare actually ran.

My reading is that the compare machinery uses the report settings and the two ref objects rather than creating them itself. If so, passing null probably fails inside the compare, or leaves it unable to write its report. In that case the GB flow never gets a real AS.Check verdict for either pair of snapshots. I should confirm this inside CB_CompareExcute and the CheckBox_EvaluateResult_cls constructor. Either way, the call sites are the visible place where the nulls come from.

I could make the shared class tolerate nulls and create its own defaults. But I prefer to pass a fresh CheckBox.CBReportSettings_cls, a new CheckBoxDataCollection_cls and a new CBConfig_Settings_cls at both call sites. That leaves the shared evaluator alone, so other callers that already pass real objects are unaffected. It also makes each call site say clearly that it wants default report settings. The QuaneTo flow has the identical null pattern, so it gets the same fix rather than waiting to break the same way.

Edge cases the test should cover:
- A CB1–CB2 difference must stay a warning: result code "0", warning flag set, "[CBC1-2:AS.Check:WRN" in the message, and the part still checked in.
- A CB2–CB3 difference must be an error that turns the check-in into an unlock. The housing part should end with "[CU:unlocked]" and code GB-CU-911, and its vault copy must stay "NX part" while bracket's becomes "refiled NX part".
- The -CBData_DP value uses the #JobRoot_DP# placeholder, so the test also checks that this resolves to the snapshot folder.
- The settings file is nearly empty (an empty Settings_cls), which checks that defaults are enough to run a compare.

The test sets up two parts, bracket and housing, each with a refiled copy, a locked vault copy, a check-out log entry and a PASS entry in the refile log. A small Snapshot helper writes minimal PLMJobManager_CheckBoxData XML with level-1 components. For bracket, "washer" is present in CB1 but gone by CB2. For housing, it disappears between CB2 and CB3. The Matrix stub's vault is pointed at the test folder through MXSTUB_VAULT_DP, which is cleared in a finally block so it does not leak into other tests.

Beyond exit code 0 and the messages above, the test should pin down the archive. The test expects the part's archive folder under JobMgrData to be "housing_/housing". It should assert that housing_CB3.xml was copied into that folder and that ProcessResultLink points into the same folder. The linked report should contain "RefDat NOT found for AS.Comp" for the lost component, which proves the report was actually written with the report settings now supplied.